The HTTP application instrumentation misreads whether an error was already reported by the runtime. It checks the reported flag only after the instrumented method returns, and by then that method has always set the flag. Errors the runtime had not reported earlier should be recognised and handled correctly.

Today `HttpApplicationInstrumenter.Epilogue()` calls `OnError()` once the target method has returned, and `Prologue()` only traces. The target method marks the error as reported. So when `OnError()` reflects that flag, it always sees the state the call left behind, and it cannot tell whether the runtime had reported the error before. The fix is to call `OnError()` from `Prologue()` instead, so the flag still holds the runtime's earlier state. I'll also reword the comment to say that. I'm moving the call rather than keeping it in both places, because running it twice could handle the same error twice.

Whatever `OnError()` does should probably still hold before the target method runs, but I need to check it doesn't rely on anything that method sets. A test should pin down two cases: an error that the runtime had not reported before the call gets picked up, and one that it had reported is left alone.